Several UI panels load their icons and soft divider line from the skin folder with the prefix "UIImages". Elsewhere the same folder is referenced as "UIimages", for example the ship design panel background. On a case-sensitive file system the mixed spelling means the metal, money, population, food, coal, power and research icons, the soft line, the territory icon and the system mask probably fail to load, and the screens break. Every texture path under the UI skin folder should use one consistent casing so these screens load the same on every platform.

In this screen's setup, after the background, module panel mask and scrollbar are built, the code loads softLine and a row of resource icons: metal, money, population, food, coal, energy (powericonon) and research. Each path starts with "UIImages\\", then GameOptions.UIName, then the file name. One sibling screen already loads "Ship Design Panel Background.png" through "UIimages\\" with a lowercase i. That suggests the folder on disk is spelled that way. Windows ignores the difference. A case-sensitive file system does not, so these Content.Load calls would probably throw there. This fits the wider move toward MonoGame APIs, which includes switching the tooltip cursor to MouseCursor.Hand and clearing with Color.Transparent.

I could rename the folder to "UIImages" or normalise paths inside a shared loader. Renaming means every existing "UIimages" reference, and any content build rules, would need checking. A loader wrapper would spread a lowercase-path assumption across every asset. The smallest consistent fix is to spell the prefix the way the working reference already does. I change this file's eight loads to "UIimages\\" and leave the file names after the skin name as they are. Their casing still needs a look against the actual files.

The same prefix appears in the other ship-design-style panels, in the planet-list screen's planetIconNone territory icon, and in the system view's SystemMask load, so I fix all of them together. I also need to search the whole project for any remaining "UIImages" string, including places built by concatenation. To test it, I would open each affected screen on a case-sensitive file system and confirm every icon, the soft line and the mask load without a missing-content exception. A simple check that no asset path contains "UIImages" would keep the mismatch from coming back.